In the SQLite generator, the code that builds the minimum and maximum literal values for fixed-point columns uses the local names `exp` and `mantisa`. These names are misleading. The values are not an exponent and a mantissa. They are the number of digits before and after the decimal point, and "mantisa" is also misspelled. Please rename them so the bound calculation reads for what it is. The generated values must not change.

Both the minimum and the maximum routines for SQLite fixed-point types compute `precision - scale` into `exp` and copy `scale` into `mantisa`. They then use these to decide among three results. The first is Int64.MinValue or Int64.MaxValue, used when there is no fractional part and more than 18 integer digits. The second is a string of nines with an optional fractional tail of nines. The third is a fallback else branch. The names suggest floating-point exponent and mantissa, which is wrong here and makes it easy to misread which count pads which side of the ".". I'll rename them to `integerDigits` and `fractionDigits` in both routines. The goal is a pure rename, not a restructuring.

The `if (scale > 0)` guards could be switched to `fractionDigits > 0` for consistency, since `fractionDigits` is just `scale`. I'll leave them as they are to keep the change mechanical. Nothing about comparisons, the 18-digit threshold, or padding should shift. The else branches that handle `integerDigits <= 0` should stay untouched too. Other files in this change probably carry the same naming and need the same treatment, which still needs a look. Since behaviour is unchanged, tests should pin outputs across the three paths for both minimum and maximum. That means a case with scale 0 and more than 18 integer digits, a case with both integer and fraction digits, and a case where scale equals or exceeds precision. Each should produce the same strings as before the rename.